Across the data-collection code, every file write or move has to spell out System.IO.File in full, because a bare File is probably ambiguous or resolves to the wrong type. The noise makes the writers harder to read. Plain File should mean the filesystem class in these files, with no change in behaviour.

Today WriteAsync in this manifest class writes manifest.json by calling System.IO.File.WriteAllTextAsync with the joined path, the serialized JSON and the cancellation token. The same full qualification appears in the ECS request log, the coverage ledger, the access preflights, the PowerMax manifest, the vSphere collector and the PowerScale discovery writer. My guess is that another type called File is visible from these namespaces, perhaps from an imported model namespace, so the short name either does not compile or binds to the wrong type. Qualifying every call works, but it is noisy and easy to forget in new code.

I would put one alias, using File = System.IO.File, inside each namespace, in the block or right after the file-scoped declaration, and then shorten the calls. An alias there beats types from imported namespaces and from outer namespaces. A File type declared in the same namespace would still win, so that is worth a check. Renaming the other type would reach much further. The calls stay the same: same file names, overwrite behaviour, encoding arguments and tokens. There is no logic to test beyond a clean build, but the existing tests should still find the same manifest.json, requests.log and ledger files with unchanged content.